In GlobalTable's nested Slot record, the factory method For takes a PropertyInfo but calls that parameter "field". This misleads anyone reading or calling it into thinking it handles fields. The parameter name should match what it receives, with behavior unchanged.

Slot.For takes a PropertyInfo, gets its getter and setter with GetGetMethod(true) and GetSetMethod(true), and returns null unless both exist and are static. For an int or float PropertyType it builds typed delegates, and for any other type it returns null. All of that works. The only problem is that the parameter is named "field", which suggests reflection over FieldInfo when the code plainly works with properties and accessor methods. I am renaming it to "property" in the signature and at each use. That covers the accessor lookups and both PropertyType comparisons.

A plain rename is enough here. Widening the method to accept FieldInfo as well would be new behavior that nobody asked for. Callers pass this argument by position, probably, so they should not need edits. Any call that uses the named argument "field:" would break, and I still need to check for that. Nothing at runtime changes, so the existing tests that cover static int and float property slots should still pass without new ones.